In the code that unpacks the line option flags from the received data, the local variable names are off by one from the bytes they hold. The comments say "Byte 63", "Byte 64" and "Byte 65", but the variables holding those bytes are named p64, p65 and P66, and the last one also uses a different capital letter. Anyone checking a flag against the protocol layout has to make the shift in their head, which invites mistakes. The names should match the byte index they read and use one casing, with no change to how the checkboxes are set.

Right now the parsing block reads three bytes in a row from data and keeps each in an int local. data[63] goes into p64, data[64] into p65 and data[65] into P66. Every comment says which byte is being read, so the comment and the variable name disagree by one in each case. The last variable uses an uppercase P where the other two use lowercase. The logic is fine. Byte 63's low bits drive ckbM3L1, ckbAutoHAndshakL1, ckbWaitAfterOffHookL1 and ckbRobofonL1. Byte 64's eight bits drive the line 2 format checkboxes, from ckbSiaL2 down to ckbVfskL2. Byte 65's low bits drive the line 2 M3, handshake, wait and Robofon boxes.

The cause is a naming slip. The names probably count from one while the array indexes count from zero, or they were copied from a layout that numbered bytes that way. It is hard to tell from the code. Whatever the cause, a reader who sees p64 next to "Byte 63" has to decide which one is right. The mix of p and P adds noise on top of that.

The fix is to rename so each local matches the index it reads: p63, p64 and p65, all lowercase. Another option is to drop the locals and test data[n] inline in each condition. That would end the mismatch for good, but it touches every condition in a different way and mixes Convert.ToInt32 into each test. The option the code's own style suggests is to keep one local per byte and only fix the names. That stays closest to the code around it, and the effect on behaviour is easy to check. The other files in this change are plain renames too, with socket_status becoming reply, f_mpr becoming texts and lredvar becoming ledMask. So a pure rename with no logic change fits.

One edge case matters. The new name p64 is the current name of the byte-63 variable, and the new p65 is the current name of the byte-64 variable. Any use I miss would then compile but quietly read the wrong byte, because the old name still exists with new meaning. So I have to rename every use in each group at once and check that each bit test sits under the right comment. Those tests are the & 1, & 2, & 4 and & 8 checks for bytes 63 and 65, and the & 128 down to & 1 checks for byte 64. I should also search the rest of the method for any later use of p64, p65 or P66 outside this block. If one exists, it has to be moved to the new name for the same byte, not just compiled as is.

Nothing outside this method should need changes, since these are locals. The checkbox names, including the oddly spelled ones like ckbAutoHAndshakL1 and ckbAutoHanshakeL2, are left alone. Renaming them would reach into designer code and go beyond this task.

A test should feed a data buffer with known values at indexes 63, 64 and 65 and check the state of each checkbox afterwards. The values should differ enough that a swapped byte would show up, for example byte 63 with only bit 1 set, byte 64 with bits 128 and 1, and byte 65 with bit 8. The same checkbox states before and after the rename confirm that nothing changed.